The player movement scripts still call the deprecated StartCoroutine_Auto. They also import System.Diagnostics, which makes Debug ambiguous, so every log call has to be written out as UnityEngine.Debug.Log. I want these scripts to use the current coroutine API and to read like ordinary Unity code. That lets them build cleanly on newer Unity versions without deprecation warnings, and none of the gameplay should change.

PlayerMovement starts its Death coroutine in two places with StartCoroutine_Auto. One is the suicide GUI button and the other is the "Death" tag collision. Unity marks that method obsolete, and StartCoroutine(IEnumerator) does the same thing: it runs Death, which turns on the emitter, sets start to 4, plays sound 2, logs, waits one second and then calls exp on the Fading1 fader. Switching callers therefore keeps the timing. The file imports System.Diagnostics, but nothing in the code shown uses it. Because of that import, Debug could mean either System.Diagnostics.Debug or UnityEngine.Debug, which is why the logs are fully qualified. I will drop the import, since it is unneeded, rather than keep qualifying the calls. Then I can write plain Debug.Log for "Death" and "FD".

The same cleanup applies to the sibling scripts. PlayerMovement71 gets the same coroutine and log changes, and its bullet branch can call Destroy directly. NailHazard has its own Debug.Log. The runner controllers carry UnityScript.Lang imports, and one also imports Boo.Lang. Those probably serve no purpose, but each file needs a check that it compiles once they are gone. For testing, the thing to confirm is that touching the Death tag or pressing suicide still plays the effect and the fade.